The quaternion mission test and the head-scientist test in the level mission tests each carry their own copy of the same five-step routine: pick up a shrunken NPC, step to a metre before a trigger, and throw him in. Keep one shared version so a fix or tweak to the throw lands in both places.

The quaternion test waits 0.2 seconds and presses Use to pick up the shrunken hacker. It finds the Puppet under PickedUpNpcManager.instance.shrunkenNpcPosition and moves the player by the glass position plus Vector3.back minus the puppet position, which leaves the puppet a metre in front of the glass. Then it presses Fire for one second. The head-scientist test in LevelMissionTests does exactly the same against its trigger, and it also needs the puppet afterwards to assert that it has gone inactive.

Both fixtures derive from InLevelTest, which already hosts shared movement helpers, so I'm putting a protected static helper there. It takes a Component for the target and returns the Puppet. Returning it keeps the head-scientist assertion working. The quaternion test simply ignores the return value. The steps and timings stay exactly as they are, so the behaviour under test does not change. The existing assertions, Current("quaternion.take_pint_to_exchange") in one test and the inactive puppet with zero kills in the other, should keep passing as before.